The map XML deserializer no longer builds. Every warning it writes while reading a map file passes a middle log priority under a name the logger's priority enumeration no longer offers, and other helpers in the solution use yet another spelling for the same level. We want one name for the middle priority used consistently. The deserializer should log its warnings at that level, with the same messages and behaviour. This matters because nothing that loads maps, including the planned save-and-reload tests for map files, can compile or run until it does.

The deserializer walks a map element, its properties, its layers, the pushpins in each layer and each pushpin's geodesic or cartesian position. Whenever something is off, it calls IFWLoggerHelper.WriteWarningEntry with m_refServicesLocator, a message and IFWLogPriority.Middle. That covers an invalid map, layer, layer item or pushpin element, a property or layer node it cannot deserialize, and a name, latitude, longitude, altitude, X or Y value that fails to parse and lands in a catch block. Then it carries on or returns null. Every one of these calls names Middle, so once the enumeration stops offering that member, the whole file fails to compile.

The cause is a tidy-up of the priority levels. The same middle level has been spelled Middle here and NORMAL in the pdf and media helper. The agreed name is Medium, and that helper is being moved to it in the same change. So the fix in this file is a straight rename of every Middle to Medium at each warning site. The message texts, the locator argument and the control flow stay exactly as they are. I don't want to pick a different level per call site while I'm here. The warnings mean the same as before, and changing how much gets logged belongs in its own change.

I could keep Middle as an obsolete alias on the enumeration so this file builds without edits. But then there would be two names for one level again, which is the very thing the tidy-up removes, and the alias would linger. Renaming the call sites is small, mechanical and leaves nothing behind.

While editing the usings I also drop SellaNex.Maps.Model.Layers and SellaNex.Exceptions.Exceptions. They look unused here: the layer and pushpin model types seem to come from SellaNex.Maps.Model, and nothing in the file appears to throw or catch a project exception type. I'll rebuild to confirm neither is needed. If a type from one of them turns out to be used, that using goes back. The remaining usings stay, including SellaNex.Maps.Model.Position for the position models and System.Globalization, which the numeric parsing probably relies on.

Other places may still name Middle or NORMAL. A solution-wide search for both is needed. The serializer that writes maps probably logs the same way and deserves a look. Any configuration or filtering code that compares priorities by name should also be checked, so it does not quietly stop matching.

For tests, the new map round-trip test is the natural guard. It loads a map with two layers from a temporary file, covering geodesic positions with negative values and a cartesian position with fractional and negative coordinates, plus an empty description. It checks the exact description of the loaded map, then writes the map, reloads it and compares again, and does the same through the string path. It also builds the deserializer with a null services locator. That only works if the warning path tolerates a null locator, as the pdf helper already assumes when it passes null, and that is worth confirming. A further case would feed an element with an unparsable latitude or an unknown layer item. The loader should log at the medium level without throwing, and the rest of the map should still load.